In the hook event classes under the On.HookEvents.Terraria namespace, the add and remove accessors name MonoMod's HookEndpointManager through a relative, unqualified path. Every other reference in these accessors (System types, BindingFlags, the HookEvents argument types) is already rooted at the global namespace. If any type or namespace called MonoMod is declared along the enclosing namespace or class chain, these accessors stop compiling or bind to the wrong thing. I want every hook accessor to reach MonoMod's HookEndpointManager reliably, whatever other names the project declares, and to match the fully qualified style the rest of the file already uses.

Each event in these classes is a pair of expression-bodied or block accessors. Each one finds a member through reflection: a parameterless constructor via Type.EmptyTypes, the delegate constructor via object and nint, or Invoke, BeginInvoke and EndInvoke with their exact parameter lists. It then passes that member and the handler to HookEndpointManager.Add or Remove. Almost every name in those lines starts with global::, but the call target is written as MonoMod.RuntimeDetour.HookGen.HookEndpointManager with no root.

C# resolves that first identifier, MonoMod, by walking outward. It checks members of the enclosing classes first, then On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. The code sits inside On.HookEvents.Terraria and nested classes such as the Netplay-related ones and OriginalMethodDelegate. Any of those scopes gaining something named MonoMod would shadow the real library. A nested type, a namespace like On.MonoMod, or a hook class for a hooked type with that name would all do it. The result would be a confusing compile error in every accessor. The file already chose full qualification for everything else, probably for exactly this reason, and this one root was missed.

A using alias or a using directive at the top would fix only this file. It would also still lose to a nested type of the same name, because the lookup reaches enclosing class members before using directives. Adding a file-scoped "using MonoMod.RuntimeDetour.HookGen" and writing HookEndpointManager bare has the same weakness. Prefixing with global:: is the only form that cannot be shadowed, and it matches the surrounding style. So I am rooting the name in place on every add and remove line and leaving everything else alone. That includes the binding flags, the type arrays and the existing comments about signatures and empty type lists.

Some edge cases are worth checking. Block-bodied accessors like the WorldGen Check1xX ones have the call on its own line, so a search tied to expression-bodied forms would miss them. That class also writes its flags in a different order and uses an empty new Type[] instead of Type.EmptyTypes. Both are behaviourally equivalent, and I am not touching them here. Add and remove must stay symmetric in every event, so I will update both sides of each pair together rather than one at a time.

The same pattern repeats across the hook files in this namespace and in the WorldGen hooks, including the OnConnectionAccepted and KickClient ones. Each needs the identical edit. Afterwards I should search the whole tree for a bare "MonoMod.RuntimeDetour" not preceded by global:: to confirm nothing is left. Whatever produces or maintains these files should probably follow the same rule, or the next regeneration of a hook will bring the unrooted form back. That still needs a look.

For a test, the useful check is compilation with a deliberately conflicting name. I would declare a class or namespace called MonoMod inside On.HookEvents.Terraria, or a namespace On.MonoMod, in a test project and confirm the hook classes still build. At runtime, subscribing a handler to one ctor event and one Invoke event and then unsubscribing it should reach HookEndpointManager without error. That confirms both accessors still resolve to the same member through the unchanged reflection lookups.